The label-printer helpers need to compile for a .NET Framework target as well as the current one. Today the language detection and text escaping use string overloads that only newer runtimes provide, so the Framework build fails. Printer language detection and escaping of label text must keep working exactly as they do now on both targets.

Language detection calls `sablon.Contains` with a `StringComparison` argument. It looks for "^XA" ignoring case to pick ZPL, and for "{D" together with "|}" ordinally to pick TEC. The EPL and TSPL branches of the escaping code call `Replace` with `StringComparison.Ordinal`. Neither overload exists on .NET Framework. That is the only reason this file fails there. Elsewhere in the project a `#if NETFRAMEWORK` block is going in around `File.Move` with overwrite, so the project is probably gaining a Framework target.

I could wrap these calls in conditional compilation too. But `IndexOf(string, StringComparison) >= 0` exists on every target and means the same thing, so one code path is cleaner. For `Replace`, the plain two-string overload already compares ordinally, so I can drop the argument without changing behaviour. The EPL order still matters: backslash is escaped before the quote, so O"B becomes O\"B and not O\\"B. The ZPL branch uses char `Replace` and needs no change. Other files that use the same newer overloads still need a look.

Tests should pin four things:
- a lowercase "^xa" template is still detected as ZPL;
- TEC needs both markers;
- EPL escaping of O"B and of a lone backslash;
- a TSPL quote becomes \["].

These should run on both targets.